The race simulator's rule numbers are bare literals scattered through the code, and a few places borrow unrelated constants just because their values happen to match. Tuning one rule can then silently shift another. The fired-up window bounds and similar rule values should be named once, with behaviour unchanged.

The fired-up forecast computes its window from the course length. It takes one twenty-fourth and eight twenty-fourths, each floored to whole metres, so 2400 m gives 100 and 800. The 1 and 8 are inline literals. The simulator code has the same problem with the chase-line distance of 10, the outer lane 11 and the kit size of 4. Worse, the pacing step divisors and the immune-moment range reuse FieldMinStat, TicksPerSecond and RoomRange only because the values line up. I'll give those back their plain 30, 20 and 15. That way retuning field stats or the tick rate can't move them.

Here I'll use FiredUpFirst and FiredUpLast, probably defined next to the other rule constants with values 1 and 8, rather than a precomputed fraction. That keeps the comment's "twenty-fourths" reading direct and leaves the F(n, 24) arithmetic and floors as they are. The window is still computed before the early return taken when moves or skill triggers are off, so that path reports the same floor and max. A test should pin the floor and max for a 2400 m course at 100 and 800, with rules both on and off. It should also check that pacing steps and move kit size come out as before.